Reading cookies for a URL that has none stored currently throws a Win32Exception (ERROR_NO_MORE_ITEMS, 259) out of the cookie helper. A URL with no cookies is normal and should just produce an empty cookie list. Callers should not need to catch an exception for this case.

The helper calls Application.GetCookie(new Uri(url)) directly inside the foreach header. It then splits the returned string on semicolons, trimming surrounding whitespace, and parses each name=value pair into cookie_result_list. When nothing is stored for the URL, GetCookie does not return an empty string. It throws a Win32Exception whose NativeErrorCode is 259. That exception escapes the method, so a normal "no cookies" state looks like a failure to callers.

I'll pull the call out into a local first. Then I'll wrap only that call in a try with an exception filter on NativeErrorCode == 259, returning the still-empty cookie_result_list. Any other Win32 error still propagates, so I don't hide real failures. Catching everything, or checking for an empty string, would either mask real errors or not match how this API actually behaves. Nothing else should need to change. A test should pin down two things: a URL with no cookies returns an empty list, and a URL with stored cookies still parses as it does now.